The client ignores the server's goods price data and its forging (熔锻) consumption data, so the shop cannot show diamond prices and the forge cannot tell the player what each grade costs. The client should register for both messages, parse them, and store the results in the resource manager so the shop and forge screens can look them up by goods id and by grade.

The handler class lists the protocol ids it handles in an int array: 10008, 110001, 110009, 10021 and others. Each id maps to a Recevie method that reads ints from the stream and fills manager data. Neither price nor forging-cost data has an id or a reader, so those messages are never consumed. I am giving them 110010 and 110011, next to 110009, and adding both ids to the array so they get dispatched. Registering the ids without readers would not work. I should check that the server really uses these numbers. I should also check how the dispatcher finds a method from an id; it probably matches the name "Recevie" plus the id, which is why I keep that spelling.

For prices the payload is a count, then a goods id and a price for each entry. I store a ProductInfo under the goods id. For forging it is a count of grades; each grade has its grade number, an item count, and item id and amount pairs, which go into consumeGoodsDic. This assumes ProductInfo, GradeConsumeInfo with an initialized consumeGoodsDic, and the two ResourcesManager add methods exist or are added in the same change; they still need a look. A repeated item id overwrites the earlier amount. A test should feed a known byte sequence and confirm each goods id and grade maps to the right price and item amounts. It should also confirm the read position ends exactly at the payload end.